The player controller's time-change and UI-camera methods, and the hold-animation methods, have new signatures. Callers in the game controller and portal still use the old forms, so the project no longer builds. They should match the new signatures, and co-op joining and the faint or end-of-day time change should behave as before.

Today the day-end path calls `ChangeTimeClicked(fainted, invokedByFunction: true)` in two branches. One is for a co-op player and is skipped when `gettingBackToDay` is set. The other is for the host. The flag on `ChangeTimeClicked` is being renamed to `auto`, so both named arguments break. I keep them as named arguments, now `auto: true`, and do not pass a bare positional `true`. The name says the call is automatic, not a click, and it guards against parameter order. The `gettingBackToDay` guard stays as it is. When a player joins, the host's camera is set with `(true, true)`, but the joining player's `SetUICameraPosition(true)` leans on a default for the second flag. I pass `false` explicitly so the joining player keeps that behaviour even if the default goes away or changes.

Other call sites move with these signatures. `PortalController` stops passing `blockInput: false` to `StartHoldAnimation` and `CancelHoldAnimation`. Any other callers of these methods probably need the same check. A test should cover a co-op join, checking both camera layouts, and a faint or time skip with and without a co-op player, checking that the time change still fires without a click.